Vector construction across the slot code is cluttered with explicit (float) casts on values that probably already are floating point, including the reel symbol-size calculation here. Please remove this noise so the arithmetic reads clearly, with no change to any computed positions or sizes.

Today the symbol size is built by casting ReelCount and LineCount - 1 to float before dividing the holder span. The numerators come from startPos and endPos Position.X and Position.Y, which are probably float already. If so, dividing by an int is float division anyway and the casts add nothing. The same pattern shows up elsewhere, for example around BoundingRect.Height, SymbolSize.X and the spin speeds, so I'm removing these casts across the files together rather than one at a time.

The main risk is integer division. If the Position components were ints, dropping the cast would silently truncate the symbol size. So before removing anything I'll confirm that each operand's type is floating point. A test should pin the result: holders 200 apart with 3 lines still give 100 per row, and a width that doesn't divide evenly by ReelCount keeps its fractional part.